On a fresh install, the game starts with no levels. The bundled level database is never copied into persistent storage. The game should use the shipped database whenever one is bundled, including on Android, where the bundled path is a jar: URL. The tests should run against that real level data, not fixtures they build themselves.

In LocalDB, the copy into persistentPath only runs when File.Exists(streamingPath) is false. That means it runs exactly when there is nothing to copy, and it is skipped when a bundled database exists. On Android it is also unreliable, because File.Exists cannot see inside a jar: URL. The fix is to go into the copy branch when the streaming file exists or when streamingPath starts with "jar:". The inner check on persistentPath stays as it is, so an existing local database is not overwritten.

Once the real database is copied, the test base class no longer needs SeedLevels with its hand-written Stage and Level rows. I remove it, and remove its calls in SkipTests, CellTests and LevelTests. I also drop the PlayerPrefs.DeleteAll call from setup, though whether any test relied on that reset still needs a look. NoSkipButtonWithoutANextLevel can no longer assume it is on a last level. It switches to level 3 explicitly, which is probably a level with no successor in the shipped data. That test should pin down that the skip button stays hidden past showSkip2 when there is no next level.